On the configuration form, the month grid uses 48 checkboxes named m1a through m12d. The letter suffix says nothing about what each column does, and that column matters when the month masks are encoded. The "c" column feeds the DPW exclusion months, "b" feeds the DOL summer period, "d" feeds the DPT comfort exclusion, and "a" is never encoded. This makes it easy to wire the wrong column by mistake. I want these controls to have names that show their month and their role in the row, with no change to what is enabled or what bytes are produced.

The month-availability routine first disables all 48 month controls. It then walks m_ArrayList, and for every month number from 1 to 12 that it finds, it re-enables all four controls in that month's row. Three encoders follow, each building a 12-bit mask with month 1 at bit 0 and month 12 at bit 11. miesiaceWylaczeniaDPW reads the "c" boxes, miesiaceOkresLetniDOL reads the "b" boxes and miesiaceWylaczeniaKomfortDPT reads the "d" boxes. Each encoder counts a month only when its box is both Enabled and Checked. The loader in the other file mirrors this layout. It always checks every "a" box, because group A has no byte in the record, and it sets "c" from konfiguracja[12] and [13] and "b" from [14] and [15].

The problem is only about naming. Nothing in "m7c" tells a reader that it is the third option of July, or that "d" is a separate per-month toggle and not a fourth option. I will use Month{n}OptionFirst, OptionSecond and OptionThird for a, b and c, and Month{n}Toggle for d. That way the month number and the column role are both visible at every use. The mapping has to stay exact: DPW keeps reading the third option, DOL the second and DPT the toggle, with the same bit constants from 0x0001 to 0x0800 and the same Enabled guard.

The code itself suggests a bigger refactor, replacing the twelve if-blocks and the three copy-pasted encoders with arrays of controls indexed by month. I am choosing not to do that here. A pure rename leaves every condition and constant exactly as it is, so the result can be checked by reading it side by side. An indexed rewrite would also touch how the designer creates these controls and how the loader assigns them. If that is wanted, it can come later on top of names that are already readable.

The rename has to reach every place the old identifiers appear. That includes the field declarations and the designer's initialization and event wiring, plus the loader that sets Checked from the konfiguracja bytes. I need to finish that loader for group B and group D as well, since it continues past the part I have been reading. Group D is handled differently from B and C, because the loader's comment says B and C only ever set checks while D can also clear them. That behaviour must survive the rename unchanged. Declarations for this partial Form1 also appear to be moving between files, so I need to check that each renamed control is declared exactly once. The list button is also getting a new control name while keeping its old language key "langBMBB_tabBMBBConfig_WczytajListeZTordaza", so the text lookup should be unaffected.

Some comments inside the encoders still refer to the "b" column and the "d" column. After the rename those letters no longer match any identifier, so a reader may stumble over them. They do not affect behaviour, though.

Tests should pin down the encoded output rather than the names. With March and April enabled and their third options checked, the DPW encoder should give 0x000C, sent as 0x0C, 0x00. A month that is checked but not present in m_ArrayList must contribute nothing to any of the three masks. A full round trip, loading konfiguracja bytes 12 to 15 and the D bytes and then encoding them again, should reproduce the same bytes as before the rename.